The service provider base class is only a skeleton. Initialising a provider creates no channels and no services. Attach and detach calls do nothing. Dispose releases nothing. The lookup members answer null, or a fixed true: Channels, Services, Additions, Settings, ProviderDescriptor, Label, HasService, HasAddition and Active. Channel state changes never reach subscribers. Any concrete provider built on this class is therefore unusable, and a caller cannot tell what the provider actually offers.

The base class needs to do its real job. It should create and own its channels, services and additions. It should report accurate state, forward channel notifications, and clean up completely when disposed.

Today every member of this class is a placeholder. InitializeProvider has an empty body, and Dispose and Dispose(bool) do nothing. The property getters return null, and HasService, HasAddition and Active all return true whatever is asked. OnAttachChannel hands back a fresh Identity without touching a channel. The class already declares a Dispose(bool)/OnDispose pattern and virtual hooks such as OnInitialize, OnCreateChannel, OnChannelInitialize, OnCreateService, OnCreateAddition and OnInitializeComplete. Nothing calls any of them, so derived providers never get a chance to take part.

The fix is to make the existing members work against real backing state: a channels dictionary keyed by identity, a map from attach identity to channel, and lists of services and additions. The settings, descriptor and managers also need backing fields. I'll keep the current hooks and the order they imply. InitializeProvider stores the provider and label managers and assigns a label when a label manager exists, then calls OnInitialize. It creates channels for each ServiceProviderChannelDescriptor through OnCreateChannel. Each channel goes through AddChannel, which subscribes to ChannelStateChanged and then runs an initializer. The initializer sets the label manager and the provider's instance identity, sets up instrumentation if a provider for it was supplied, calls OnChannelInitialize and initialises the channel. After the channels come the services, then OnCreateAddition and OnInitializeComplete. Routing every channel through one AddChannel gives a single place to wire up notifications. OnChannelNotification calls OnNotification and then Notify. Notify raises the provider's own event and, when a notification broker is set, publishes a ChannelStateChangedNotification.

CreateService adds ActivateAll and DeactivateAll over the provider channels, but only when a session factory was given. It then lets OnCreateService adjust the factory and appends whatever the factory creates for the instance identity. GetService and HasService filter by identity. GetAddition and HasAddition test instances with type.IsInstanceOfType over the provider's own additions, the channel additions, and whatever the wrapper factory wraps around those. I depend on the wrapper factory having been set before additions are queried. That is worth a check in the constructors.

Edge cases I need to handle. Label falls back to a label built from the instance identity when there is no label manager. Active becomes "any provider channel is active", so a provider with no channels reports inactive. Channel.IsActive now also counts the Activated state, because channels report their activation that way. Attaching to an unknown channel still returns an empty Identity. Detaching an unknown attach identity is a no-op. OnDetachAllChannels and RemoveAddition work on snapshots, since the collections change while I loop. Dispose(bool) is guarded by the disposed flag so a second call does nothing. It stops executing services, detaches, removes services, additions and channels (unsubscribing each channel), disposes a disposable service factory, releases the label and disposes the license object.

Other parts have to change with this. ServiceProviderManager gets a constructor that resolves the label, message identification and data reduction managers from the container. The container needs registrations for ILabelInstrumentationProvider, IServiceInstrumentationProvider, a shared ISharedTimer and IUserAccountControl. Services must also be registered as IService under their identity name so the service factory can create them.

Tests should pin down the following. HasService and HasAddition answer false for something absent. GetAddition returns only matching types, channel additions included. Active is false with no channels and true once a channel reaches Activated. Detach handles an unknown identity cleanly. Channel state events reach subscribers. A second Dispose does nothing, and after Dispose the channels, services and additions are empty.